Document-change notification mails have no test covering how their body comes out. We want a test showing that such a mail is sent as HTML, with the first line as plain text and each following line wrapped in a paragraph. That way a regression in how recipients see these notices is caught.

The test class already covers other mail kinds, such as the order reminder that links the order in an HTML body. It uses SetupRow.Use("AUTOSEND") and then inspects JTMail on the message. The document-change notice is built through GARDETOMailMessage. Lines go in through AddNewLineToBody and are joined by SetBody, and none of this is pinned down. Adding only a test, not changing the builder, records the current contract. If someone later refactors the body joining, the formatting change shows up at once instead of in recipients' inboxes.

The test should use two lines, a drawing-changed sentence and the "automatically generated" footer. The key edge is that the first line gets no paragraph tag and only the later ones are wrapped, so the test asserts the exact string. It also checks that IsBodyHtml is true, so the tags render rather than showing as literal text. No production code needs to change.